This part of the project does not build against the DalteRia library. It refers to atom types, line states, error levels and object types by names the library does not have, such as `AtomType.sqlMode` and `AtomType.msg`, `LineState.Created`, `Updated` and `Deleted`, `ErrorLevel.fatal` and `error`, and `ObjType.rsTreeDef` and `rsDef`. Other parts of the code have the same problem.

The code should compile against the library as it is today, and behave exactly as before. Blob reading, saving and the null-blob validation must keep the same meaning. Their messages must still come from the same atoms.

The blob code in this file uses DalteRia enum members that the library does not define. `ReadBlobFromRep` fetches the `READ_BLOB_DATA` query with `AtomType.sqlMode`. The save routine tests the root blob's state against `LineState.Created` and `LineState.Deleted`. It then switches each line over `Created`, `Updated` and `Deleted`. On failure it reports with `AtomType.msg`, `ErrorLevel.fatal` and `ObjType.rsTreeDef`. The null-blob check uses `LineState.Deleted`, `AtomType.msg`, `ErrorLevel.error` and `ObjType.rsDef`. None of these resolve, so the file cannot compile.

The library's names look different. The related files I am fixing in the same pass use `LineState.LineStateDeleted`, `AtomType.ErrorMessage`, `AtomType.SQLCOMMAND` and `AtomType.Message`. For the remaining members I use `LineState_Insert` for a created line and `LS_Modified` for an updated one. I use `FATAL_ERROR` for the fatal level and `EL_VALIDATION_ERROR` for the validation level. The object types become `objRowsetTree` for the rowset tree definition and `otyRowsetDef` for the rowset definition. The naming is inconsistent, and why it differs is unclear. I follow it as it is rather than tidying it.

I could add a small compatibility layer of local constants or extension aliases with the old short names. That would keep this file untouched. But it hides the real API and makes every future reader translate names in their head. It also has to be kept in step with the library. Using the real member names directly is plainer, and it matches what the other files are moving to.

The risk lies in the meaning of each mapping, not the spelling. `Updated` must map to the modified state and `Created` to the insert state. Otherwise the switch would call `InsertBlobToDB` for a modified line or skip it entirely. The root-state override must still force inserts for a created blob and deletes for a deleted one. For the null-blob check, `ErrorLevel.error` becomes the validation level. That seems right for a validation failure that sets `bOK` to false, but I should confirm it is the level the error list treats as blocking. Both messages still come from the `ErrorInUpdateBlobToDB` and `errNullBlob` atoms. They still carry the same names and definitions as arguments. In the null-blob loop, `LineState` and `ErrorLevel` are unqualified, so they depend on the DalteRia namespace import remaining in place.

The same renames run through other files. These include the group and table-column validation code and the card form. Some of them also carry using directives for namespaces that are probably not needed. I need to search the whole project for any remaining old member names, such as `LS_Deleted`, `AT_ErrorMessage`, `eText` and `Label`. A build that stops halfway will otherwise just surface them one file at a time.

The first test is a clean build. After that, a test of the save routine should pin down three things. A blob in the created state inserts every descriptor line. A deleted blob deletes every line. Otherwise each line follows its own state, including modified lines going through the update path. When the update returns nonzero, a fatal error should be added with the rowset tree object. The null-blob check should flag a non-deleted line with no blob as a validation error, and it should skip lines already marked deleted.